When the UI is rotated, the landscape UI scale comes out wrong. It follows the raw screen height instead of the height of the logical, rotated screen, so text and panels are sized for the wrong axis. The scale should follow the height the player actually sees.

In the UI setup I already compute sw and sh with the Rot.On swap: when rotation is on, sw takes Screen.height and sh takes Screen.width. Portrait detection, W and H all use these logical values. The landscape branch of S is the odd one out. It divides the raw Screen.height by 1080. With rotation on, that is really the logical width. On a rotated display the base factor is then derived from the long edge, and the UI comes out far larger than intended before the 0.7–3.0 clamp catches it.

The fix is to use sh in that branch. The portrait branch already uses sw / PortraitWidth, so both paths will then be in logical coordinates. When rotation is off, sh equals Screen.height, so unrotated behaviour stays the same. Plugin.UiScale still multiplies in with its 0.5–2.0 clamp. A test should pin down that with Rot.On and a landscape logical size, S matches the unrotated case for the same logical dimensions.